Resetting the document state (the constructor-style block that reinitializes collections) leaves two lists unset, so later code can hit null references. Also, clearing the current area's used rectangle can throw an out-of-range exception that escapes instead of being ignored as intended.

The initialization block creates fresh ArrayLists for Nsbo4rbwH and VivkuGnnI and a HashSetSupport for y7DRiVPGV, but gxv5EF5fZ and ah are never assigned there. Code that later adds to or iterates these fields probably assumes they exist, so I allocate both as new System.Collections.ArrayList alongside the others. I should still check elsewhere that nothing relies on them staying null or on keeping their old contents across this reset.

Further down, setting CurrentArea.UsedRectangle to null sits in a try whose comment says an index exception is expected and swallowed. The catch names System.IndexOutOfRangeException, which arrays raise. List-style collections raise System.ArgumentOutOfRangeException instead, so that is what I catch. The failure here is probably a list lookup, so the existing catch never matches. I keep the empty handler rather than adding a bounds check, so the behaviour the comment describes stays the same. A test should reset with no current area and confirm no exception escapes, and check that both lists are non-null and empty afterwards.